Several accessors on the link, shape and group types in the export and rendering code still carry opaque names such as `veh`, `pof`, `method_2`, `method_4` and `psr`. Readers can't tell what they return without digging. They should get descriptive names so the link-collection and shape-rendering paths read clearly. Behaviour must not change.

In this file, the workbook's link registry `kdy.AddLinks` is fed from `veh()`. That call is made on the sheet's `LinksOrNull()` and on each chart window's `PeekItems()`. From the call sites, `veh` returns the list of link entries; another exporter assigns it to an `ArrayList` of entries. I'm renaming it `GetResources` on the link collection type and updating every caller, both here and in the other exporter. It's a pure rename, so the null checks and the per-window loop stay exactly as they are.

This rename is part of a broader cleanup. In the renderer, `pof` becomes `GetLink`, `method_2` becomes `GetBrush`, `method_4` becomes `GetFillMode`, `psr` becomes `outlinePen`, and on the object returned by `method_3()`, `amjq` becomes `AddLink` and `amjr` becomes `SetDestination`. I'm keeping renames rather than wrapping the old names, which avoids leaving two names for one thing. The check is that the build succeeds with no stale references. After that, existing export output tests, covering links in sheets and charts and shape fills and strokes, should produce identical results.